The main document window misbehaves in several small but annoying ways. It leaves a certificate file in whatever directory it was started from. It keeps screenshot and document files locked after use. It can sign with nothing when a yellow or red certificate row is chosen. It forgets the loaded file name when an Open dialog is cancelled. It crashes on malformed encrypted files. It launches attached applications without asking. It rejects a bare file name as the save target on the command line, and it saves documents that were never signed. All of this should be fixed.

Right now the window writes the certificate it shows to "XFileName50900X.cer" with no directory, so the file lands in the current working directory, which may not even be writable. B_close_MouseDown deletes it by the same relative name. Both places have to build the same full path, so I'll combine the name with Path.GetTempPath() in each. The updater code elsewhere is moving its download into the temp directory in the same way.

Several resources are never released. WebBr_to_Bitmap builds the Bitmap straight from the PNG it just saved, and GDI+ keeps that file locked for the bitmap's lifetime. The caller then wraps the result in yet another new Bitmap and drops the first one. I'll load the PNG inside a using block, copy it into a new Bitmap in memory, and delete the file. The caller can then take the returned bitmap directly. The save paths, RecordingENC and the XmlTextWriter all close their streams by hand, so an exception leaks the handle; using blocks fix that. Where a signed file is read back, FileMode.OpenOrCreate would quietly create an empty file if it were missing. Open with FileAccess.Read says what is meant.

The certificate list holds more than MyCert objects. The yellow and red rows are ListBoxItems with the certificate in Tag, and the separators carry nothing. SignCadesBes() checks only SelectedIndex >= 0, then casts with as, so a coloured row hands null to the real signing routine. I'll resolve the selection to either the MyCert itself or the MyCert in the ListBoxItem's Tag, and show the "Выберите сертификат для подписи" message when neither exists. The other signing window changes as well, to SelectedItem is MyCert, so separators stop counting as a choice there too. The encrypted-file reader slices the thumbprint and info out with Substring using unchecked IndexOf results. A file without those tags throws, and I'll test the positions before slicing. The rule: the thumbprint start is found, the closing tag sits exactly 12 plus 40 characters after it, the info start is found, and the info close does not come before it. If any of that fails, the user gets a message and the method returns null. The callers of this method probably need a look to confirm they cope with null.

Cancelling the Open dialog currently clears _openFileDialog1FileName even while a document is loaded, so later saves lose their target. I'll clear it only when _thisXml is null.

The command line has two faults. Path.GetDirectoryName of a bare file name gives an empty string, and Directory.Exists rejects that. Running it through Path.GetFullPath first resolves it against the working directory. After SignCadesBes(args[3]) the code also calls AvtoSave unconditionally, which writes the document even when signing failed or was refused. The signing routine already saves what it signs, so that call goes. Opening an attachment runs Process.Start on whatever the console message names, and script in the document can send that message too. I'll ask the user with a Yes/No box naming the application first.

Tests should pin down these behaviours. No .cer file appears in the working directory. The screenshot PNG is gone after capture. A Tag-carrying row signs with its certificate and a separator shows the prompt. A truncated encrypted file produces the message rather than an exception. A bare-name save argument is accepted, and a declined signing leaves no output file.